Several indicators each carry their own copy of the same plot-styling code, which turns a switched-off plot transparent so its values stay readable. They also each draw a name label beside a plot's line in their own slightly different way, with diverging background settings. I want one shared behaviour that all indicators use, so the styling and labelling stay consistent and a future fix lands everywhere at once.

Today each indicator has a private SetPlot that sets brush, DashStyleHelper and width, and uses Brushes.Transparent when the plot is hidden. Three of them also have a Label that calls Draw.Text at -ShiftLabelOffset bars, at the plot's current value, in Plots[plot].Brush. Two of them pass null for the outline and area brushes, while a third passes Brushes.Transparent. The helpers need Plots, Values and the indicator itself for Draw.Text, so a static utility would be awkward. Protected instance methods on the shared indicator class fit better, and I place them beside the cached-indicator fields. For that, this file needs usings for System.Windows, NinjaTrader.Gui, Gui.Tools and DrawingTools.

The label helper takes a positive shift and negates it itself, so callers keep passing ShiftLabelOffset. It settles on transparent backgrounds; that probably looks the same as null, but it needs checking on a chart. The per-indicator Label wrappers stay private, because font choice and the ShowLabels gate differ. The indicator whose SetPlot also takes a PlotStyle keeps its six-argument overload, which now delegates to the shared one. Dropping System.Windows from the indicators needs a check that nothing else there uses it. A test should confirm that a hidden plot is transparent but still holds values, and that labels follow the plot's brush and sit to the right.